When the colour picker control is resized, its selection marker keeps its old pixel position instead of moving to where the selected colour now sits. Every repaint also leaks a GDI pen. The marker should follow the colour at any size, and painting should release what it creates.

When the client size no longer matches the cached bitmap, the code throws the bitmap away, forces a collection and sets m_oBackImage to null. It leaves m_oSelectorPosition alone, though. The gradient is redrawn for the new size, but the marker is still drawn at coordinates from the old geometry. Another option is to scale the stored point by the size ratio, but that adds rounding drift. I would rather reset the position to Point.Empty in the same place the bitmap is dropped, so it is probably worked out again from the selected colour. A sibling control gets the same reset.

One edge case is that Point.Empty is also (0,0). I need to check whether any drawing or recomputation here is guarded by IsEmpty, because that could hide or keep recomputing a real top-left marker. The marker's inner square also uses a new Pen on every paint and never disposes it. I will wrap it in using, and SystemPens.ButtonHighlight stays undisposed. A test should resize the control and check that the marker lands on the selected colour, and that repeated repaints do not grow the GDI handle count.